The battle dead-window component exposes its ways of opening under two different method names: opening for a fallen unit uses one name, while opening with a face, name and line, with just a line, or with a preset game-over line uses an awkward suffixed variant. Callers should be able to open the window through a single consistently named method, picking the form by its arguments.

Right now `UiBattleDeadWindow` has `open(UnitObject)` plus three `open_2` variants: `(int, string, string)` sets the face sprite to "face_" plus the chara set ID and stores the text, `(string)` forwards with -1 and an empty name, and `(int _sayId)` looks up a row in gameOverSayData.txt and forwards its second column, or an empty string if no row matches. The `_2` suffix adds nothing. The signatures already differ, so they can all be overloads of `open` without ambiguity, and the internal forwarding calls get renamed the same way.

One thing to watch is overload resolution. `open(int)` and `open(UnitObject)` are distinct. A call like `open(null)` would be ambiguous between the `string` and `UnitObject` forms, so callers passing a bare null need checking. Behaviour inside the bodies doesn't change. Every external caller of `open_2` elsewhere in the project has to be switched to `open`, and it's probably worth a search for string-based references too. A test should confirm that each form still sets the face sprite and text it did before and clears `finishFlag`.